Incremental signature downloads do not work. When a last server download time is known, the agent should ask the server only for signatures changed since then. The timestamp it sends in `lastModified` comes out malformed, so the server cannot use it. This affects both the agent and the deployment tool. Updates should arrive reliably on later download runs.

Both downloaders build `lastModified` by calling `LastDownloadServerTime.Value.ToString` with the custom pattern `yyyy-MM-dd%20HH:mm:ss`. In .NET custom date formats, `%` is a format control character. It marks the next character as a single custom specifier rather than being copied as text. So the literal percent sign is probably lost, and the date and time run together without the encoded space the server expects. The fix is to quote the escape so `'%20'` passes through as literal text. Swapping in a real space or building the string by hand would mean retouching the URL encoding, so quoting is the smallest change. The same fix belongs in this file and in the agent's download service.

A test should run a real download, change one signature on the server after the first tick, and check that a later due tick picks up only the changed file. A locally deleted file whose server copy is unchanged should not come back. Separately, the default-address check here uses `DefaultAddressPolicy.AlwaysUpdate` and `UpdateOnlyIfFirstRun`. Those members are being renamed to `Always` and `FirstRun`, so this condition has to follow. Its grouping stays the same: `&&` binds tighter than `||`. Any stored configuration that serializes the old names still needs a look.